The column setup dialog lets an opportunity column show the entry type icon next to its template, such as the opportunity name. Nothing currently checks that this setting survives a round trip: open the column, keep the displayed template text, save it again. If the icon marker were lost on the way back, users would see their icon silently disappear. This round trip needs a regression check.

In the column setup properties page there are two private conversions. ConvertTextFromValrariaDataMerge turns a stored template like "{O.Name}" into the text the user sees, and its boolean argument asks it to include the icon's marker. ConvertTextToValrariaDataMerge goes back the other way, and its second argument is probably a by-reference flag that reports whether the icon marker is present. The risk is that the display side emits a marker that the save side does not recognise, which would clear the icon on every save. Since no product code changes here, I am adding a test to pin the current behaviour rather than fixing anything.

Both methods are non-public, so the test opens the page through EmployeeRequest with "wm=2". Window mode 2 is probably the opportunity mode, and I set m_iWindowMode to 2 to match. The test also fills m_StrResMgr from the session's string resource manager and gives oUdfMergeFieldList an empty OptionList, so no user-defined fields get in the way. It also puts an address book key into the session. The conversions are then invoked by reflection. I pass an argument array so the flag written back into it can be read, and I assert that it comes back true.